The Slot409 condition registrar no longer builds: when no spin has run yet in the session, it falls back to the start-game response's spin response, and that value's type no longer matches the spin response type the provider hands out. Restored games still need judging by their saved state.

PrevSpinResponse and CurrentSpinResponse each null-coalesce the response provider's Previous or Current with startGameResponseProvider.Response.SpinResponse. The comment above them states the intent: before any spin in this session, both fall back to the start-game response. One operand of ?? has to convert implicitly to the other's type. With these related files now also involving a ReelsEngine.BaseGame SpinResponse, the start-game property is probably declared as a different (likely base) type than the SpinResponse this registrar works with, so the expression stops compiling. The smallest fix is an explicit cast to SpinResponse on the fallback operand. That keeps the properties' types and every condition built on them unchanged, and it avoids retyping the registrar.

A null start-game spin response still casts to null, so that case behaves the same. But if the object stored there is ever not actually this SpinResponse type, the cast throws at runtime instead of failing the build. That needs a look. A test should cover a fresh session that restores a saved game and check that the conditions read the start-game response for both Previous and Current.